The quote service tests cover creating, temporarily storing and reloading a life quote, but nothing exercises a dynamic life quote through its whole life. That path runs from the quote details screen through the payment details screen to saving, finding, reloading and deleting the quote. The temporary quote test also never checks that deleting a temporary quote really removes it. We need tests that drive a life quote end to end against the product rules. That way, breakage in package and basic-benefit derivation, saving, searching or deletion shows up before it reaches users.

The temporary quote test stops once it has checked the package class and premium entry date. It never calls DeleteTemporaryQuote, so a quote left behind after deletion would go unnoticed. I'll finish that test by deleting the temporary quote, fetching it again with GetTemporaryQuote, and asserting it comes back null. The larger gap is the saved-quote path. Nothing today proves that ValidateQuotationDetails derives the package and basic benefit from the product rules, or that SaveQuote, FindExistingQuote, GetQuote and DeleteQuote work together.

The new test should follow the screens in order. It saves an intermediary with company code '1' and creates an owner, then gets a new quote with package class "L". It runs ProcessPackageClass, InitialiseLivesList and ProcessLivesList, followed by ValidateQuotationDetails. After validation it pins the values the rules should give: package "7R", basic benefit "LV", and a first benefit detail with product relation "V01". Then it sets the payment screen's choices, type 'N' (new business) and frequency '1' (monthly), and saves. It searches by policy number with QuoteSearchCriteria and expects exactly one ExistingQuoteView. It reloads through GetQuote and checks the package and benefit survived the round trip. Last, it deletes the quote and confirms a second GetQuote returns null. Every errors result should be asserted with its ToString as the message, so a failure reports the actual validation text.

Writing this test depends on the quote setup code in the business component. The test asserts that a policy-number search finds a single match, and the policy number comes from DateTime.Now formatted to PORTFOLIO_NB_DATETIME_STRING_FORMAT. Two quotes set up within the same second would collide, which is plausible when tests run back to back. So the number needs "fff" appended for millisecond resolution, and the comment should say why. Saving a quote probably also needs the mode of marketing, which comes from the intermediary's region through IO.GetRegion and its MOMCode, with a null region left alone. It also needs a non-null IntermediaryCommissionInfo, created only if the quote lacks one. I'd rather fix the setup there than fill these fields in from the test, because a real user going through the screens depends on the same setup.

An edge case is that DeleteQuote has to remove everything GetQuote reads, or the final null check fails. Those paths still need a look if it does. The test also relies on the product rules actually yielding 7R, LV and V01 for this intermediary and a class L quote with the default lives list. If the reference data differs, those expectations are where it will show.